The event raised when one entity produces another is unusable today. Every member throws: reading Blueprint, Producer or ProducedEntity, cloning the event, obtaining one through GetEvent, and releasing it back to its pool. Any system that reports or reacts to a finished production crashes instead. The event should carry the blueprint, the producing entity and the produced entity. Cloning should give an equivalent event. A released event should hold no leftover references, so that a pooled instance cannot leak stale data into its next use.

Right now every accessor and method on EntityProducedEvent throws null, so the first GetEvent call fails. The backing fields mBlueprint, mProducer and mProducedEntity already exist. The class follows the pooled external-event pattern that PlayerControllableEntityCreatedEvent, AbilityOrderQueueClearedEvent and the payload events use: Reserve() hands back a pooled instance, Clone builds a fresh one, and OnEventReleased clears state. I'll follow that same pattern exactly, so every event type stays consistent and relies on the same pool contract.

GetEvent reserves an instance and assigns the three values through the private setters, which write straight to the fields. The getters return the fields. Clone calls GetEvent with the current field values rather than copying the instance. A clone therefore comes from the pool with its own lifecycle, and releasing one event cannot wipe the other. OnEventReleased resets mBlueprint to null and both entity fields to Entity<Sim>.None. This matters because pooled events get reused: a stale producer or blueprint would show up on the next reservation if anything read it before assigning. It also lets the blueprint be collected.

One edge case: the blueprint can be null, for example after a release, and Clone simply passes that through. A test should reserve an event with all three values and check the getters. It should clone it, release the original, and check the clone still holds its values. It should also release an event and confirm that the next Reserve shows a null blueprint and None entities until they are assigned. The sibling events and related types get the same treatment alongside this one.